When a text value for an angle or a length has no unit, it should be read as already being in the target unit and returned unchanged. Today such unitless numbers come back converted to degrees or meters, so plain input gives wrong values in every other unit.

In both parse paths, a match with no parsed unit leaves qUnit at default(AngleUnit) or default(LengthUnit). The comments already say that only then is the number read in the target unit. Yet the angle branch returns unit.GetArclengthInDegrees(value / divisor), and the length branch returns unit.GetLengthInMeters(divisor, value). Those calls turn a number that is already in the target unit into degrees or meters. The result is then wrong for any target other than degrees or meters. The branches that do have a unit convert through degrees or meters on purpose, and the unitless branch seems to have copied that pattern. The fix is to return value / divisor directly in both places, which also keeps the divisor applied, and to add a short note to the comments saying so.

Callers that relied on the old converted output probably need a look. Tests should cover a unitless angle parsed into a non-degree unit and a unitless length into a non-meter unit, and check that the number comes back unchanged. They should also cover a divisor other than 1, and confirm that inputs with a unit still convert the same way as before.